When a toolbar button has no ImageURL set and no default image URL, it sometimes renders an img element with an empty src instead of the intended div fallback. A button with no image at all should always render as the themed div, never as a broken image.

Right now ToolBarButton leaves _defaultImageURL uninitialized, so it starts out null, while _ImageURL starts as "". The imageURL property resolves to the user's ImageURL and falls back to the default otherwise. When ImageURL is blank and no default was ever assigned, it therefore yields null. The rendering method checks imageURL == "" to choose the div markup. Null fails that equality test, so the method goes down the img branch and emits an empty src. My comments in both places already admit this.

The simplest fix is to initialize _defaultImageURL to "", the same way _ImageURL is initialized. Then the fallback produces "" and the existing check works. I could widen the test to String.IsNullOrEmpty instead. Fixing the field means "no image" is always one value, so I can drop the null caveat from the doc comment. I still need to check whether any setter can assign null to the default. A test should render a button with neither URL set and assert it produces the div, not an img.